Hovering a menu item currently notifies only the item's own object, and sends nothing about which item it was. The screen holding the item never learns of the hover, so screens that react to hovering a specific item (such as the Devil Island logo revealing a ticket) cannot work.

Right now OnMouseEnter and OnMouseExit call SendMessage with OnButtonStartHover and OnButtonStopHover, gated on enabled and with DontRequireReceiver. That only reaches components on the item's own GameObject, and it carries no argument. A screen component sitting on a parent, like PIDevilIslandStartScreen, never hears about it. Clicks are already described as reporting up to the screens above, so hovering is the odd one out. Switching both calls to SendMessageUpwards reaches the item itself and every ancestor. Passing gameObject as the argument tells a screen which item is hovered, since one screen may hold several items. Receivers that take no parameter should probably still be called. Those on the item should be checked to be sure. The class summary needs to say hovering goes upward with the item.

The test should build the Devil Island screen with a logo MenuItem and hover it. It should then wait until TicketManager reports ticket 18 found, and unhover before pressing start, to pin down that the screen receives the hover.